In the day-calculator loop, the local variable that holds the calculated date is called tmpFile, which wrongly suggests it holds a file path. It should carry a name that says it is a date string, so the loop reads correctly and nobody is misled when maintaining it.

Inside the using block for DayCalc, the loop calls Application.DoEvents and reads DC.ResultDate.ToShortDateString() into a local named tmpFile. It then checks the value with gen.IsEmpty and gen.IsDuplicate against lastDate. If the value is new, it stores it in lastDate and, when DC.ShowInCalendar is set, passes it to PutSelectedDate. The loop keeps going while DC.IsActive. The variable never holds a file name, so the name is simply misleading. It probably came from copying code elsewhere.

I'm renaming it to resultDate to match the DC.ResultDate property it mirrors. I'm not removing the local and calling ToShortDateString inline, because that would compute the string several times per pass and the value could differ between the checks and the PutSelectedDate call. Behaviour stays identical, and it is still initialised to string.Empty. Every use is within this loop, so no other code needs to change. A test only needs to confirm the same dates still reach the calendar without duplicates.